Project list entries show the wrong icon. Conversion projects, which copy a whole dataset to another dataset, get the table-to-table icon, while the dataset icon goes to a different project type. The dataset icon should mark Conversion projects so users can tell the project kinds apart at a glance.

Right now the view model sets Icon to "/Assets/datasetToDataset.png" only when the type is ReplicationProjectType.Multiple. Any other type, Conversion included, gets "/Assets/tableToTable.png". Other code is moving to a set of project type names that includes Conversion, Replication and Custom. ReplicationProject3 now starts as a Conversion project, and the options code branches on Conversion. So the dataset-to-dataset case here should key on Conversion. It is probably unclear whether Multiple survives in the enum at all, and that still needs a look. I will change the comparison and the comment so both name Conversion as the dataset-to-dataset type.

I am keeping the single ternary instead of building a per-type icon map, because only one type needs the dataset icon. Every other type, Replication and Custom among them, keeps the table icon. Caption and FilterText do not change. A test should check that a Conversion item gets the dataset icon and that a Replication item gets the table icon.